The dancer grade popup shows a stale grade. After the user's grade changes, reopening the popup still shows the grade from the first time it was opened. It can also fail when the user's grade has no table entry. The popup should show the current grade every time it opens and handle a missing grade without failing.

Right now UpdateGrade fetches the grade via NetTable.GetAvatarGradeParam(NetManager.user.grade) only when nowGrade is null, so after the first successful lookup the cached value sticks for the popup's lifetime. A grade change never reaches the UI. The fix is to drop the null guard and look the grade up on every entry. It is a cheap table lookup, so caching buys nothing. An invalidate-on-change hook would be an alternative, but it would need wiring elsewhere.

Since nowGrade can be null whenever the lookup fails, UpdateGrid is already a real risk. It dereferences nowGrade.grade unconditionally, even though UpdateGrade already returns early on null. Whether UpdateGrid runs independently of that early return still needs a look. Either way, I'll give it the same null check and skip SetCondition and Init. A test should open the popup, change the user's grade, reopen it and expect the new grade. A grade with no table entry should open without an exception.